In the name builder dialog, switching to another pattern and then back to the first one changes the name it proposes. With a pattern whose optional group the check skipped, that group should be skipped again on return, and the name line should match what was first shown. Today, state left over from an earlier check leaks into the next one.

The matcher keeps per-run state in fields: m_StatusCollection, m_arrayListSkipInfo and m_nStackIndex. IsNamePatternMatching resets only m_bError and m_bTolerated, so a second call starts with the status entries and skip info of the first. The builder code that calls m_NamePattern.CheckName when a pattern is set up also leaves m_arrayListSkipInfo and m_nStackIndex as they were. Going from pattern A to B and back therefore replays A's check on stale skip data, and the optional group may no longer be treated as skipped.

I could reset in the combo box handler, but that only fixes this one route. It is better to clear the state where each check starts: at the top of IsNamePatternMatching, and just before the builder's CheckName call. Any caller then gets a clean run. The dialog test should use two patterns, A with an optional underscore-and-keyword group and B without one. It should build "Eng_Spd", read the name line ("Eng_Spd (7)"), select index 1 and then 0, and check that the line is the same. A second test should confirm that two quick matches leave the same status count.